The loop that prints each blood level wraps most Console.Write arguments in explicit object casts, while the warnings write has none. The casts add noise and make the calls inconsistent. The output calls should be uniform and readable, with the printed text unchanged.

For each entry in levels, the loop sets warnings when total is at most 3. It then writes blood__type, a space, total, another space, warnings and a newline. Every write except Write(warnings) casts its argument to object first, which forces the Write(object) overload and ToString. I plan to drop those casts so every call looks like the warnings call and the compiler chooses the overload. I am not rewriting the output as one formatted string, because the piece-by-piece writes keep the same print order the code has now.

The risk is overload resolution. For Dafny.Sequence<char> and BigInteger I expect Write(object) to be chosen anyway, but that is probably true rather than certain. If the type of blood__type, or the sequence type, has an implicit conversion that matches a more specific Write overload, the text could change, so I still need to check that. A test should pin the exact line format: blood type, a space, total, a space, the boolean, then a newline. It should include an entry whose total is exactly 3.